The ConsultaSaldoRetornar report data source is not covered by tests, and it still points at the old Alratix domain service, not the Opl one. The report should feed the same summed per-store row that the service and controller give, and a test should guard this.

The report data source class lives in the Beltaro.Alratix.Estoque.Consulta.BV.Reports namespace. Its context field, the type GetLocalStkRomaneioItem returns, and the filter type all still name Beltaro.Alratix.Estoque.Consulta.BV.ConsultaSaldoRetornar. The tests for the screen already cover the domain service and the controller, which serves the summed row. The report path is the one that nobody checks. I'm retargeting those references to the Opl ConsultaSaldoRetornar namespace so that the report runs through the same service as the rest. I'm not moving the data source class itself, which keeps its Alratix namespace.

For the test, I'm adding TheReportDataSourceFeedsTheSummedRowOfTheStore. It goes through the shared ReportDataSourceTests.Fetch helper, like the movement and history report tests do. It calls GetLocalStkRomaneioItem with a Telerik filter of CodLoja equal to "L100" and asserts that exactly one row comes back with SaldoRetornar 68. That checks two things: the filter is translated into an EntitySearch on the Opl entity type, and the summing matches what the controller serves.